The Slack integration reports failures with error codes that no longer match the names used across the rest of the project's error-code set. Other services (protocol adapters, LDAP, security/roles) are moving to a common, shorter naming scheme. The Slack client still uses the long "service call failed …" family and will not compile against the updated enum. Slack failures should report codes under the new scheme with the same meaning as today: generic request failure, invalid channel, read-only channel, auth problems, missing scopes, app not installed, and the upload-related failures. This matters so clients and the UI see consistent, predictable error codes.

Today the Slack client throws `FailedServiceCallException` in many places with `ErrorCode.SlackServiceCallFailed`. That covers a non-success HTTP status on posting messages, on the raw API helpers, on the token exchange and refresh calls, on finding and joining channels, and in the catch-all handlers that log and rethrow. A null channel before a file upload throws `SlackServiceCallFailedChannelInvalid`. A bad HTTP status from the file upload itself throws `SlackServiceCallFailedFileUploadBadHttpStatus`. The switch that maps Slack's `response.Error` strings picks one of several `SlackServiceCallFailed…` variants, such as authentication, inactive account, missing scope, read-only channel, and the three upload restrictions, and falls back to the generic one.

The error-code enum is being renamed project-wide. The neighbouring services are already switching to names like `RoleNullPermissions`, `NotFoundRole` and `LdapConnectionInvalidCredentials`. The Slack members follow the same pattern: a `Slack` prefix, then the subject, then the condition. So this file has to move to the new members. Otherwise it references names that no longer exist.

The mapping I'm keeping is one-to-one in meaning. The generic failure becomes `SlackRequestFailed`. Authentication becomes `SlackInvalidAuth`, and both "token_revoked"/"token_expired" and "invalid_auth"/"not_authed" still land there, as they did before. Inactive account becomes `SlackBotNotInstalledInWorkspace`, which matches the message that already says the app is not installed. Missing scope becomes `SlackBotMissingOauthScopes`, and the read-only channel becomes `SlackChannelReadonly`. The upload restrictions become `SlackUploadFileSizeTooLarge`, `SlackUploadFileDisabled` and `SlackStorageLimitReached`. The bad-status upload becomes `SlackUploadFileFailed`. The null-channel check and the "channel_not_found" case already shared a code, and they keep sharing one: `SlackChannelInvalid`. I'm leaving every message string untouched, along with the retry wiring around `ShouldNotRetryApiCallAsync` and the comment about throwing an unrecoverable error. Only the code values change.

I could keep the old names as obsolete aliases on the enum so nothing else breaks. But the rest of the codebase is being moved in the same sweep, and duplicate members with the same meaning would just blur which name is canonical. So I'm replacing the references directly instead.

What I still need to check is how these codes leave the server. If they are serialized by name, the rename is visible to the UI and any API consumer, and front-end handling keyed on the old names has to be updated at the same time. If they are serialized by numeric value, I need to confirm the enum reorganisation keeps values stable, or accept that stored or logged values shift. I also need to search the rest of the project for anything still comparing against the old Slack members, such as health checks, notification builders or tests. Those probably need the same substitution.

Tests should pin down the mapping table. Each Slack error string, for example "missing_scope", "restricted_action_read_only_channel" or "storage_limit_reached", should produce the expected new code. An unknown string should produce `SlackRequestFailed`. A non-success HTTP status on the message, token and channel calls should surface `SlackRequestFailed`. A null channel on upload should give `SlackChannelInvalid`. A failing upload status should give `SlackUploadFileFailed`. Exceptions caught by the catch-all blocks should also come out as `SlackRequestFailed`.